Saving the menus today wipes every group's module permissions and rebuilds them from each module's Enabled flag. Any module access an administrator has set for a particular group is lost. Saving should keep the existing group settings for enabled modules, drop the rows of modules that are not enabled, and give groups access to enabled modules they have no row for.

Inside the transaction, after db.UpdateTable, the code deletes every sys_GroupAcl row with TargetType=1. It then inserts one row for each module and group pair from sys_Module crossed with sys_GroupUser, with Allowed copied from m.Enabled. Because the delete runs first, the not-exists guard on the insert never matches anything, and every per-group choice is overwritten. The fix is to narrow the delete to rows whose TargetID is not the ModuleID of an enabled module. The insert also gets an m.Enabled=1 filter, so it only fills missing pairs for enabled modules. I keep Allowed=m.Enabled, which is always 1 under that filter.

One way would be to drop the delete entirely. That would leave stale rows for disabled modules, and new groups would pick up rows with Allowed=0. The same block is repeated in several other menu files, and all of them need the identical edit.

A test should check that a group's Allowed=0 on an enabled module survives a save. It should also check that rows for a module that has been disabled are removed, and that a new enabled module gets an allowed row for every group. Rows with another TargetType must stay untouched.